In the cluster search code of the graph library, the BFS loop names its clusters `pp` and `cc`. The names say nothing about their roles, so the distance calculation is hard to read and check. Give them names that show which is the cluster being expanded and which is its neighbour. Routing behaviour must not change.

The BFS loop dequeues a `BFSItem` and looks up its cluster as `pp`. If that item beats the stored distance for its index, it walks the neighbours and looks each one up as `cc`. It then works out the in-cluster cost `cpDist` from the input point (relative to the previous cluster) to the output point toward `cc`. It enqueues the neighbour with that cost plus `Graph.EdgeRating(pp, cc)` and `cc.GetInputPoint(pp)`. With two-letter names, it is easy to swap the argument order of `GetInputPoint` or `GetOutputPoint` without noticing, and that order is exactly what matters here.

I'll rename `pp` to `current` and `cc` to `neighbour`. This matches the related path-building code, where `c1f` and `c2t` are becoming `current` and `next`. I'm keeping this to a pure rename because restructuring the loop could change behaviour. Every use has to be updated, and the call arguments must keep their exact order. An existing search test comparing the returned distances and paths before and after should show identical results.